The number-dial puzzle misbehaves around its last number. Once every number is taken, the delayed step that follows a pull indexes past the end of the target list and throws, unless the list carries a spare entry. A pull made before that step finishes checks the dial against the old target. Pulls after completion can index past the end too. Skipped puzzles still react to zoom-ups. The puzzle should finish cleanly, count only genuine pulls, and ignore the zoom-up when skipped.

Right now Pull only returns early when SkipGame is set. It then reads SetBools[CompleteCount] with no bounds check, so a pull after the last number is marked indexes past the end. On a correct pull it increments CompleteCount and starts the Next coroutine. Two seconds later Next calls Spinner.SetTarget with TargetInts[CompleteCount], and after the final pull that is out of range unless TargetInts has an extra entry. There is also a two-second window where the spinner still targets the number just completed. A quick second pull in that window checks the dial against the old target, which probably lets the player advance twice without moving the dial. Update also registers for the zoom-up even when SkipGame is set.

I'll make Pull return early once CompleteCount reaches SetBools.Count. After the increment I'll set the next target immediately, so a second pull needs the dial on the new number, and I'll guard that with CompleteCount < TargetInts.Count. I'll keep the call in Next because the other lines in that coroutine still run, and guard it the same way. Padding TargetInts with a dummy entry would be the fragile alternative. Update gets a !SkipGame condition. A related adjustment keeps a relative RotateTo target below 360, since the spinner's wait loop compares against a wrapped angle. Tests should cover a final pull with no throw, extra pulls that do nothing, and a rapid second pull that needs the new number.